In the content view, a folder's list shows only its top-level items. A file's versions and version groups, which the tree column already knows about, never show up in the list, so they cannot be seen, selected or acted on there. The wanted outcome is a flat list in which each file is followed directly by its versions and version groups, nested in the same order as the tree structure, and each group is followed by its own children. Loading the root folder's children must still return only the folder's own items and not the versions.

Refill currently filters m_source through Visible against RootItem. It removes entries that are gone, appends any new ones at the end, and then applies autoselection. Nothing below the top level is ever fetched. The structure data is only reachable through HasChildren and GetChildItems with ViewMode.ContentViewStructure, filtered by VisibleChild in that mode. The list therefore has to ask each visible item for its structure children, then recurse into those, and splice the results in so that each item sits right after its parent.

I will add a static async helper that returns an item's structure descendants in depth-first order. It fetches the children of all siblings concurrently with Task.WhenAll. Any exception from it is logged with Logging.WriteException and becomes an empty result, so one failing file does not blank the list. Refill turns into async void. After the await I check m_disposed again, because the model may have been torn down while the fetches were running. Appending new items is no longer good enough, since versions have to land next to their file. Each missing item is therefore inserted at its computed index, clamped with Math.Min to Items.Count. Removal keeps working against the combined list, so versions that have disappeared also drop out. The ordering is only approximate when existing items have shifted, and I accept that.

Because Items now includes versions, the root branch of the child-loading method can no longer return Items.ToArray(). It must return Visible(m_source, RootItem) after awaiting LoadingTask. Otherwise versions would look like top-level children and show up twice in the tree.

Tests should check three things: a file with versions produces the file followed by its versions in order, root children exclude versions, and an item whose GetChildItems throws still leaves its siblings listed.